On slow connections, downloading table updates on the logo screen fails when several tables are out of date. Each table arrives well within the allowed wait, but the wait seems to count across all tables instead of per table, so the download is reported as failed and the player never reaches the tutorial. The expected behaviour is that each table gets its own full wait. After a network error, dismissing the error message should also lead to a clear, predictable outcome instead of leaving the screen stuck.

In LogoMgr, the table-download loop creates a new WWW request per table and waits while it is not done, has no error, and time_out_check is below NETURL_TIME_OUT. time_out_check is never reset between tables, so time spent on earlier tables counts against later ones. With enough outdated tables and slow frames, a later table times out even though it would have arrived in time. The fix is to reset time_out_check to zero when each request starts. I prefer that to raising the limit, which would only move the point of failure. A few related paths need the same attention. The config callback reads _data after on_receive_config even when _result is false, so it has to return early. The restart branch needs a yield break so the coroutine does not fall through into the normal flow. The Firebase handlers also need to be unsubscribed in OnDestroy so that replaying the scene does not stack them.

To test this, I extend the successful-download test. I list five more tables in the config, write a stub JSON file for each, and set Time.captureDeltaTime to 4.5. That makes each table come in within the timeout while all five together take longer. The test then asserts that the scene still reaches InGameScene_TUTO and that every table file exists in persistentDataPath. Dispose must reset captureDeltaTime to 0 so later tests run at normal speed.

In the network-error test, Play now presses "OK" to dismiss the error dialog. I remove the Shop entry from the config before the NOT_MEMBER run, so only the member error is exercised. That run then expects the result "0" instead of null, alongside the NOT_MEMBER log.